The shop item entry counts how many placed fixtures share a base template with the item for sale. It still refers to PririvanGameObjectComponent, which no longer matches the component name used across the project. The count should go through JuiceboxGameObjectComponent so the code compiles and purchase limits stay correct.

In ShopItemEntry, the loop over GameState.Map.Fixtures looks up each fixture's entity template by its EntityTemplateId. It reads the template's PririvanGameObjectComponent and compares its Inherits value with the one on the shop item's entityTemplate. Each match increments currentCount. The same component name appears in HarvestInteraction, EntityPersistentData, CombatManager, EntityTemplateIndex and UpgradeBuildingRequirement, and those places are moving to JuiceboxGameObjectComponent in the same pass. If this one spot is left behind, the project probably won't compile.

I keep the fix to swapping the type in the local declaration and in both GetComponent calls. The comparison, the counting and the null behaviour stay exactly as they are. The lookup was never null-checked, so a template without the component still throws, just as it does now. I'll also search for any leftover Pririvan references. A test should place several fixtures that share an Inherits value plus one that doesn't, and confirm currentCount counts only the matching ones.